A scanpath attention whose links include an index past the end of the session's scanpath (for example, links 1 and 99) needs defined, tested behaviour. It should report no focus word and not be within time 100, rather than failing or pointing at a nonexistent word.

The review tests already cover ResolvedScanpathAttention. They check colour by time, with DRASATORConstants.COLOR_RED_REPLAY_FOCUS for focus and the gray secondary colour otherwise, and they check time containment. Nothing pins down what happens when a link index runs past the scanpath built by Session(). With Links set to 1 and 99, index 99 probably has no fixation to resolve. Depending on how the resolver handles it, it could throw, keep a partial range, or report a stale focus word.

I want one fact that states the expected result: IsTimeWithin(100f) is false and GetFocusWordIndex() returns null. I compare both as a single tuple so one assertion covers both. Putting it in this test class keeps it next to the existing attention tests. It probably matters whether the resolver drops only the bad link or the whole attention. I still need to check that the current implementation yields exactly this result, and adjust the resolver if it does not.